The site overview report goes stale when a single statement writes several LiveAlarm rows. Today the insert and update triggers on LiveAlarm refresh the overview for only one device taken from the statement's rows, so every other device touched by a multi-row insert or update keeps an outdated report row. We want every device whose LiveAlarm rows are written by a statement, whether by insert or by update, to have its site overview row refreshed, so the report is accurate for bulk alarm writes as well as single-row ones.

Both triggers on LiveAlarm, the insert one and circuit_siteOverview_report_onUpdate, run a variable-assignment select from inserted. It sets @deviceId along with several other variables, then calls dbo.proc_CircuitRefreshSiteOverview once with that @deviceId. SQL Server fires a trigger once per statement, not once per row. When inserted holds many rows, the select just leaves @deviceId set from one of them, and which one is not defined. Only that device gets refreshed and the others are silently skipped. That is the root cause, and it is the same in both triggers, because the update trigger is meant to mirror the insert trigger.

The refresh logic already lives in a procedure that takes a single device id, so the simplest fix is to call it once for each distinct DeviceId in inserted. A set-based rewrite of the procedure would change its signature and the code that uses it, which is much more than this needs. I'll use a local fast_forward cursor over select distinct DeviceId from inserted. Using distinct means a device with several rows in the batch is refreshed once, not once per row. I'll close and deallocate the cursor at the end. The other declared variables (@alarmType, @alarmState and the rest) are no longer assigned. I'll leave the declarations in place to keep the change small. If inserted is empty, the first fetch fails, the loop never runs, and the trigger does nothing, which is fine. The doc comment on the update trigger talks about a single row and device, so it needs rewording for multiple rows and devices.

A test should insert several LiveAlarm rows spanning at least two devices in one statement, and check that each device's site overview row reflects its alarms. It should do the same with a single update statement across rows of different devices. It should also cover the case where two rows share a device, and that device's overview should still be right.